The paging tests lean on small convenience wrappers in Module1 (ModemListAdd, ConstructWctpEngine, SetWctpGateway) that exist only so the tests can set things up. The program never calls them, and they are being dropped from Module1. The tests must keep compiling and keep checking the same behaviour: adding a modem to a list, placing calls, and connecting a WCTP engine to a local gateway with retries. Separately, the fake gateway's reply is written as a raw byte table, which hides what the test is sending. It should read as the HTTP status line it is.

Today three PagingTests call Module1.ModemListAdd(modems, modem.Handle), and that wrapper only forwards to igl(b, (void*)hModem). The WCTP retry test builds its engine with ConstructWctpEngine and points it at the listener with SetWctpGateway. The first zeroes the block and stores -1 at +36. The second writes the address into the CString at +56 through igz and the port at +52. Once these wrappers leave Module1, every such call site has to express the same setup without them.

For the modem list, the plain answer is to call igl directly with the handle cast to void*. That is exactly what the wrapper did, so nothing about the list changes. For the engine, I get the block from Module1.calloc(1, 60), which already comes back zeroed. I write the address with igz at +56 and the port at +52, keeping the existing store of 2 at +48. I could keep a local helper in the test class instead, but the other tests already poke offsets directly, so inline writes match their style. The one real difference is the -1 at +36, which the old constructor set and a bare calloc leaves at 0. I still need to check whether WctpConnectWithRetries reads +36. If it treats that field as a socket or handle that must start at -1, I have to set it explicitly rather than rely on zero.

The gateway thread sends a byte array that spells the HTTP status line. Writing it as System.Text.Encoding.ASCII.GetBytes("HTTP/1.1 200 OK\r\n") sends the same bytes and makes the intent readable. Because I use the fully qualified name, no using directive is needed in the test file.

The tests should still pin down the same things. PlaceCall with a null call returns -1073740816. The tries-left values recorded at +32 follow the BUSY, NO DIALTONE, BUSY sequence. WctpConnectWithRetries returns 0 once the listener stops refusing. Afterwards I will search the rest of the test suite for any remaining use of the three removed wrappers.